The project does not compile cleanly. The Inventory class compares property modifier types against a misnamed enum member. It also calls the random-material picker without passing a group, which the current signature does not allow. Inventory should build against the current ModType enum, and callers should be able to request a random material from any level.

In the equipment comparison code, Inventory checks prop.modType == ModType.Flat to decide whether a bonus is shown as flat or percent. Elsewhere ModType members are lowercase; Event builds a Buff with ModType.percent. So the capitalised member probably does not exist, and both comparison sites fail to compile. I'll switch both to ModType.flat. That keeps the behaviour: flat properties display as UpgradeDisplayType.flat and everything else stays percent. The same naming cleanup is happening elsewhere, for example GlobalModTypes.none in Player.

GetRandomMaterial(int group) already treats group <= 0 as "no level filter". Only a positive group narrows the item data to materials with level within one of group. Giving group a default of 0 lets callers such as the new item database or event code call it bare without changing the existing meaning. It matches the defaulted parameters being added to DisplayConversions.FormatBonusForDisplay and GlobalModifier.DetermineBonusValue. Existing callers that pass a group still need a look to confirm none rely on overload resolution. A test should pin down that a parameterless call returns any material, and that flat properties format as flat.